In the registry-writing code, the local that holds the "FDT DTM Device" category key is named sdwl1DeviceDtmBo. That name reads like a business-object instance, not a registry key, and it breaks the naming used by the neighbouring keys. Rename it so readers aren't misled. Registry contents must not change.

The method creates category subkeys under rk. The "FDT DTM" key goes into sdwl1Rk. The "FDT DTM Device" key, GUID {036D1491-387B-11D4-86E1-00E0987270B9}, goes into sdwl1DeviceDtmBo. In a namespace like SDWL1DeviceDTM.BO.DTMBO, a "DtmBo" suffix suggests a DTM business object, so anyone scanning this block could think a BO is being built or closed here. It is really just a RegistryKey that gets SetValue and Close. I'm renaming it to sdwl1DeviceRk to match sdwl1Rk. The "Rk" suffix and the pairing with sdwl1Rk make its role obvious.

This is a pure rename. The GUID, the default value "FDT DTM Device", the ReadWriteSubTree permission check and the Close call all stay the same. The variable is local, so I only need to make sure the new name doesn't collide with another local in the method. No behaviour changes, so no new test is needed. Any existing check that this subkey and its default value get registered should still pass.